The thumbnail code casts every result of its memory-cache lookups to Bitmap by hand, in three places. The casts add noise and can hide type mismatches. Lookups should rely on the cache's own return type, with cache hits, misses and replacements behaving exactly as they do now.

Each time the code reads from memoryCache by a record's Name, it wraps the result in an explicit (Bitmap) cast. This happens when it checks visible thumbnails, when it loads a bitmap for a record, and inside the visibleBitmaps lock where it checks whether another caller cached the bitmap first. Every caller then null-checks the value. On a miss it requests caching or decodes, and on a hit it releases the managed wrapper, uses or replaces the bitmap. My reading is that memoryCache's Get already yields a Bitmap, which would make these casts redundant. I still need to confirm that against the cache's declaration before relying on it.

If that holds, dropping the casts is the smallest fix. A var local then takes the cache's typed result, and all three sites can stay as they are. I prefer this to writing an explicit Bitmap type on each local. A cast on a null result gives null, and a typed Get returns null too, so the null checks still mean the same thing. A test should pin down that a miss still triggers RequestThumbnailToBeCached and that a hit returns the same cached Bitmap instance.